Saving host settings from the main menu fails if the port field is empty or the max-connections field holds a non-number. Nothing gets saved, not even a valid server name. A bad numeric field should keep its saved value, and the other fields should still be saved.

Save_HostSettingsToProfile builds the host settings with int.Parse on _serverMaxConnectionsInput.text and _serverPortInput.text. An empty string or a word like "many" makes it throw. The whole save stops, so the name, password and MOTD fields are lost as well. I'll switch both fields to int.TryParse. On failure each one falls back to the value already in ProfileDataManager._current._hostSettingsProfile. I could also clamp or reset the field to a default, but keeping the stored value is the least surprising choice and needs no new constant. The string fields stay as they are. I still need to check whether anything later re-validates range, for example a negative port, because TryParse accepts those.

The test in MainMenuTests clears the port and puts "many" in the limit field. It then renames the server to "Other" and saves. It asserts that AtlyssNetworkManager._serverName becomes Other, and that the inputs, which are probably refreshed from the profile, show 7777 and 12 again.